When any non-player object touches the monster's death trigger, the game currently freezes and opens the choice panel. The death scene should start only when the player touches it. Separately, the monster's roar plays twice when the player enters the teleport trigger, and it should play once.

At present DeathSceneStart checks the Player tag only around DeactivateAllUI. Everything after that check runs for whatever collider enters the trigger. That includes hiding the Skip buttons, ValueControll(false), ChoiceTake(Items) and setting Time.timeScale to 0. So a stray rigidbody such as a rat walking into the monster freezes the game and pops the choice panel. The fix is to move all of that inside the tag check. I prefer that to an early return, because the block already exists. In Teleport, OnTriggerStay2D fires on every physics step while the player overlaps. That is why one wait produces "sound: Roar" twice. Switching to OnTriggerEnter2D makes it fire once on entry.

The world tests should pin both behaviours. One test drops a GameObject with a Rigidbody2D and Collider2D, named "Rat", on the monster's position, waits, and asserts that timeScale stays 1 and ChoicePanel is inactive. The existing Roar assertion should expect a single "sound: Roar".